The view module has classes with opaque short names such as `pb`, `oy`, `oz`, `ov`, `agz` and `aha`, and the doc comments point at them by those names. A reader can't tell what "runs the session step (pb)" means without opening the class. Give these classes names that say what they do, and keep the comments and call sites in step, without changing behaviour.

This file's reader invokes `reader.Reader` for the session state. It then runs the `pb` step, which probably compares the active session's token with the token in the view context and emits a notification-token update when they differ. After that it shows the `wf` screen. The comment explains nothing beyond "session step (pb)". I'll rename `pb` to `SessionNotificationTokenUpdate`, which describes the step better than "session step". That means updating the class declaration, the construction here and in the other view files, and the doc comments that cite it. I'll also rename its helpers (`oy` to `IdentifyTokenBySession`, `oz` to `ConstantNotificationTokenUpdateWriter`) and the neighbours `ov`, `agz` and `aha`.

I'm leaving `wf` and the generic parameter names alone in this pass and keeping the type arguments exactly as they are. The job is only a rename, and widening it makes review harder. The class is partial, so every partial declaration has to move to the new name together or the build fails. Since behaviour shouldn't change, the useful check is that the project compiles and the existing view tests still pass, including the Ok-with-empty-output branch when no token needs saving.